The branch picker on the old-ledger report pages (item sales, pay flow, VIP sales, inventory flow, daily stock summary) does not reliably return that ledger's branches when called through its route. Each report should answer with its own branch lookup, so users see the right branches.

In this controller, QueryBranches and QueryBranchById are marked `new`, so they only hide the same-named methods on the shared base controller. Those base methods are not virtual. Anything that reaches the action through the base type gets the base version, which probably reads the current ledger rather than the old one. Web API action discovery may also see both the hidden and the hiding method under one name. Either way, the report's own lookup is not guaranteed to be the one that runs. Renaming the report methods or marking the base ones as non-actions would break routes other pages use. So I make the base lookups virtual and override them here, keeping the existing bodies.

The same fix applies to the sibling report controllers. Some of them also shadow QueryOpers, QueryClsno and QueryBrand, and some shadow without `new`. All of these need `override` so each one dispatches the same way. A test should log in to the old ledger and post to each report's QueryBranches route. It should then check that the call succeeds and returns exactly one row named 旧店.